Pasting a copied model onto the flowsheet works, but undoing the paste does not take the pasted objects away again. The paste is meant to be a single undoable step: after a paste, Undo should leave the flowsheet as it was before, and Redo should bring the pasted copy back. Today the step is recorded before anything has been pasted, so the undo engine does not know which objects the paste created. Users who paste by mistake cannot back out cleanly. A test should cover copy, paste, undo and redo of a single model.

In PasteSimObjectCmd, inside the RequiredSimLocker block, the command calls UndoRedoService.TrackCopyPaste(pasteSource, work, flowsheet) first, then flowsheet.Paste, then CommitTrackChanges. When the tracking call runs, the objects do not exist yet and nothing has filled work.NewItems with them. Because the undo engine records a paste as the removal of its new items, it has nothing to remove, and Undo leaves the copies on the flowsheet. The order is wrong, and the pasted objects are never handed to the tracker.

The fix is to paste first. Paste returns the pasted objects, and I map each one into an ItemMsg with its Name, ObjectId and ItemTypeString as the ItemType. That array becomes work.NewItems before TrackCopyPaste is called, and CommitTrackChanges still follows. The undo engine could instead diff the flowsheet before and after the paste to find the new objects, but the command already gets exactly those objects back from Paste, so feeding them through work.NewItems is more direct. I also extend the class summary to say the step is undone by removing the pasted objects, and add System.Linq for the Select. The lock still wraps all three calls. I should check that the ObjectId of a pasted object is the identity the undo engine looks up. I should also check what happens when a paste produces several objects, for example a model together with its connectors.

The test belongs with the existing flowsheet undo tests. It adds a Valve named V1 and copies it with CopySelectedItems using its PrimaryKey full name. It builds the ItemMsg the client would send, with X and Y at 40, the Paste string and OwnerFlowsheetId "0". It then follows the same order as the command: Paste, set NewItems, TrackCopyPaste, commit. The test needs the Engineering.Models namespace for GraphicalProperties. It asserts two models after the paste, only V1 after Undo, and two models again after Redo.